The annotation layer code marks and finds its own page content stream through custom name keys on an unrelated event-args class with meaningless names. This is hard to read and easy to break. These names should sit in a clearly named PDF names home, and marking and finding must keep matching.

Right now, when the annotations code looks for its content stream, it walks the page's contents array. It picks the stream whose entry under AssemblyEventArgs.dataMap equals AssemblyEventArgs.windowDisposed.Value. If no such stream exists, it creates a new PdfCosStream and tags it with that same pair. The behaviour is fine, but the identifiers say nothing about what the key or the marker value mean. Their home, an event-args type, has nothing to do with PDF objects. The font subset code and the structure tree code use the same class for their own private markers, so the cleanup should cover all of them together.

I'll use the shared PdfCustomNames holder, with typeName as the key and annotationsLayerName as the marker. I'm not adding a local constant in this file, because the other users need the same home.

The lookup and the tagging must use the identical key and value, or existing streams won't be found and duplicates will pile up. A test should draw annotations twice on one page and check that only one marked stream exists. The cast to PdfCosStream isn't null-checked, so a non-stream entry in the contents array still needs a look, but that is outside this rename.